Some spots in the actor code, such as the network update reader and the platform position helper, store a value in a one-use local just to test or return it on the next line. This is noise. Inline these so the code reads directly, with no change in behaviour.

In the update-reading method, the ControlFactor flag is read into a local, cf, that is used only by the next if. In the ground-position helper, the result is stored in toret and returned straight away. Neither local adds meaning, and the comments nearby already explain what happens. I will test im.ReadBoolean() directly in the if and return the expression bc.Min + deltaRot + delta * groundPositionFactor directly. This is the same pass of small cleanups made elsewhere, such as assigning a body velocity without a temporary and dropping a cast that is no longer needed.

The main risk is the read order. The comment says the reads must match WriteUpdate field for field, so the boolean still has to be read before ControlFactor. Calling it inside the if condition keeps it exactly once and in the same place, so the stream order does not change. A round-trip test of WriteUpdate against the reader, with and without ControlFactor set, should pin this down. The position result stays the same.